The cloak panel shows only its title. Players cannot see the appearances their character has trained, such as clothing, wings, weapon and mount. The panel should show an overview with one row for each appearance category, so the cloak screen reflects the character's current cultivated looks.

In GUIManager, the Pad_Cloak branch currently wires only the exchange button, which opens CloakConvertPanel.ShowPad(true, 1), and the close button. The panel has no view of the trained appearances. Pad_Cloak will gain a ToolCloakInfoTips field that it fills in ShowPad from PlayerManager.characterInfo. It adds edu_equip to the clothing list and edu_weapon to the weapon list, but only when each is non-null. Wings and mount are passed as empty lists. So the GUIManager side must bind that field or ShowPad will hit a null reference.

I bind it the same way the other panels here are wired: _part finds the "cloakInfo" child and _children collects four "CloakInfoChild" rows, one per category. I attach a UIGridAuto at runtime so the rows lay themselves out, probably so that empty categories such as wings and mount can collapse cleanly instead of needing a hand-positioned grid. A test should open the panel with and without an equipped or weapon education and check that four rows bind and nothing is null.